The top banner misbehaves. When its ad finishes loading, it appears even in scenes where the server settings say it should stay hidden. Setting USETOPBANNER to 0 still lets banner work happen. A failed settings download should fall back to locally stored settings. The banner should respect these settings everywhere.

Right now `TopBannerLoaded` calls `ShowTopBanner()` unconditionally. A load that completes in a hidden scene turns the banner on, even though the scene logic just put it at Bottom hidden. `ShowTopBanner` and `HideTopBanner` also ignore `useTopBanner` and lazily call `InitializeTopBanner`, so a disabled banner still gets created and driven. I could hide the banner again right after the load event fires. I would rather not show it at all. So the loaded handler checks `showTopBanner` at `Application.loadedLevel`, and an index past the end of the list counts as "show". Both show and hide return early when `useTopBanner` is off. The download error handler only logs at the moment, so it also needs to call `LoadLocalSettings()`.

In the tests, after the boot that leaves the banner hidden, I raise `TopBannerLoaded` by hand and assert no "at Bottom shown" line appears. Then I boot with USETOPBANNER 0, load scene 1, and check that the count of "[AdMob] banner" lines does not grow. In the download-error test, I assert that `topBannerUnitIdAndroid` is already "remote-top" right after the error, before any explicit local load.